The three sprite-drawing loops in the LESprite code use unclear local names. The offset of a tile within its tile set is called `tInt`, and the opacity colour passed as the draw tint is called `pl`. Neither name says what the value is, so anyone reading the tile-lookup logic has to work it out each time. This matters most around the gap-index check and the array indexing. I want these locals renamed so each name says what it holds. This is a readability change only. Drawing behaviour, the gap-index rule and the tint values must stay exactly as they are.

Each of the three draw loops walks `instances`. For each one it scans `tileTex` in list order and stops at the first set whose `endPostinion` is greater than the instance's `TileIndex`. It then subtracts that set's `startPoition` to get an offset. If the offset is -1, the instance sits on the unused gap index between sets, so the loop breaks without drawing. Otherwise it draws `tiles[offset]` from the set's texture. The first loop draws with a colour built from `_opacity` and `Color.Transparent`. The other two pass -1 as the colour, and the last one also divides X and Y by `_zoom`.

The offset is stored as `tInt`, which only describes its type. The colour is `pl`, and I can't tell what that was meant to stand for. The comments already explain the logic, but the names work against them. For example, "tInt == -1" doesn't read as "one below this set's start". I'll use `indexInSet` for the offset, because that is exactly what it is: the tile's position inside the matched set, used to index `tiles`. I'll use `tint` for the colour, because the existing comment already calls it the draw tint.

I could pull the shared lookup into a helper, since the three loops are nearly identical. But that would change the structure, and the only goal here is clearer naming. So I'll keep the edit to renames, applied the same way in all three loops, and leave the misspelled field names `startPoition` and `endPostinion` alone. Renaming those would touch the tile-set type and probably other files. Both renamed variables are locals scoped inside their loops or try block, so nothing outside the method refers to them. I just need to catch every use: the declaration, the -1 comparison, the `tiles` index and the `Draw` argument in each loop, plus the one tint argument in the first loop.

Behaviour must not move at all. The offset arithmetic, the -1 early break, the `_zoom` division and the -1 colour in the last two loops all stay as they are. A test, or a before-and-after render check, should pin down three cases. An index inside a set draws the right tile. An index one below a set's start draws nothing and does not fall through to later sets. The opacity path still tints with the `_opacity` alpha.